A tag reader input saved through the back office's tag reader editor never becomes a source the service actually runs. Its address and port are stored, but the service's Init does not load it with its other sources and nothing opens it, so reads sent to that port do not become calls. The current test hides this by building and opening the source by hand. Saving a tag reader in the editor should be enough for the running service to pick it up, listen on the port and turn each read into a call. The test should prove this end to end.

Today the test saves a tag reader through the editor and then does the service's job itself. It reads the saved row back with GetNMConnections under ConnectionTargets.Configuration and builds a source from it with MsgConnectionSourceHandler.GetnewConnection. It attaches a private InputQueue that implements IServiceFunctions and opens the source directly. It then waits up to ten seconds for two queued messages and hands them to HandleNewStringMessages. That proves a source built this way can parse reads. It says nothing about whether the service would ever build that source, because the test picks the row by primary key and never asks the service's Init what it loads.

The cause is probably the target the editor saves under. Configuration is its own value, 16, sitting between Database and Interface. The service's source loading probably asks only for the notification-source target, so a row saved as Configuration is ignored. I don't want a second lookup in the service just for this one target. I am making Configuration an alias of Notification_Source in the ConnectionTargets enum, so the editor's rows land where the service already looks. Rows that were saved earlier with the old value would still be skipped. I need to check whether any exist and whether they need moving.

With that in place the test should stop standing in for the service. ServiceAfterLicence already runs the steps that follow the licence check. I will add _conSourceHandler.Init() before MsgHandler.Init, so sources load as they do at start-up, and _conSourceHandler.OpenAll() after the decoder refresh, as ConnectFunctions does. The queued input then flows through ServiceBase's own AddMessages rather than a fake. InputQueue and the NMLogic.LogicServiceFuncs import it needed can go.

To drain that queue I need the worker cycle's first step. GetMessages on ServiceBase is not public. Rather than widen it just for a test, I will add a Cycle method on the test subclass. It calls GetMessages by reflection and passes the result to HandleNewStringMessages. The reflection lookup depends on the method's name and on its being a non-public instance member, so renaming it breaks the test at run time, not at compile time. That is acceptable for now. Teardown closes sources through sb.ConnectionHandler.CloseAll() instead of closing one hand-built source.

Timing changes shape. There is no separate queue to poll any more, so after each read I sleep 500 milliseconds and run a cycle. A read that lands late is still picked up by the next cycle, because GetMessages drains whatever has queued. Only the last read depends on arriving inside its wait. If that proves flaky, a bounded retry of Cycle until both calls appear would be the fix. The cleanup that deletes Machine_ID 8301 and 8302 from CurrentMessages stays in the Finally block, so a failure does not leave rows behind.

The assertion stays the same. The current list, filtered to machine IDs above 8300, must be exactly 8301 and 8302. What the test now pins down is the whole path. The editor saves the row, the service's Init loads it as a source, opening all sources makes it listen on the saved port, and each read sent there becomes a call in the worker cycle. If the saved target ever drifts from what Init loads, the port won't be listening. The TcpClient connect or the assertion then fails, which is exactly the failure the old test could not catch.